When the shell shows a tab page, it fires the appearing event and then navigates to the page, which sets a new view model. That new model never gets its page-appearing call, so subscriptions like the car filter never start. The old model is never told it is gone. The model that is current while the page is visible should be the one that gets appearing and disappearing.

Right now OnAppearing loads the current BindingContext and calls OnPageAppearing on it. OnDisappearing calls OnPageDisappearing on whatever ViewModel is current then. OnBindingContextChanged only loads the new model through _driver when Parent is set. When the shell replaces the binding context after appearing, for example in OnNavigatedTo, the first model is left "appeared" and never disappears. The replacement is loaded but never appears, so anything it hooks up in OnPageAppearing is missing. This is the dashboard tab case, where a filter change should update the bars.

I'll keep track of the model that was actually shown. When the binding context changes while a model is being shown, and the new one is different, the old one gets OnPageDisappearing and the new one, if any, gets OnPageAppearing. OnDisappearing clears that record, so a context change while the page is hidden does nothing extra. The test should drive the page through OnAppearing, then OnNavigatedTo, then OnDisappearing, as the shell does. It should check that the navigated-to model reacts to a filter change.